The generated Ebx light classes each compute GetHashCode with the FNV-1 offset basis and prime typed out as raw numbers, 2166136261 and 16777619, on every line. Across many classes that is a wall of magic numbers. A typo in any one is hard to spot, and a reader gets no hint that the algorithm is FNV-1. I want these values defined once, under clear names, and used everywhere the pattern appears. Every hash code must stay exactly the same as today, because the fields, the order and the arithmetic are meant to be unchanged.

Every GetHashCode in these Ebx classes follows the same shape. It seeds an int with unchecked((int)2166136261), or in one place a plain (int)2166136261 cast. Then, field by field, it multiplies by 16777619 and XORs in the field's own GetHashCode. In this class that runs from ParticleColorScale through IncludedCullId, and the last step is returned directly. The two literals repeat dozens of times per class and across many files. Nothing ties them together, and nothing names them as the FNV-1 basis and prime.

I'll introduce one shared home for them, FNV1Hash, with Init and Prime, and swap each literal for the matching member. I'm not moving the combining into a helper, and I'm not switching to HashCode.Combine. Either would change the resulting values and the shape of the generated output. The goal here is readability without changing behavior. Init has to be an int holding the same bit pattern as the current cast, which is -2128831035, as the comment in the Sdk.Ebx file notes. Prime has to be int 16777619, so the multiplications keep their current 32-bit int semantics. If Prime were a uint or a long, the expression types would shift and the results or the compile would break. Declaring both as const keeps the values folded at compile time, as the literals are now.

The overflow context needs care. Today the multiplications wrap silently because those methods don't run in a checked context; the Sdk.Ebx one sits inside what is probably an unchecked block. Swapping a literal for a constant doesn't change that, but defining Init as a const needs unchecked inside its own declaration. FNV1Hash also has to be reachable from both FrostySdk.Ebx and Sdk.Ebx, so where it lives and which usings each file needs still needs a look. The code generator that emits these classes probably needs the same update, or the next regeneration will bring the literals back. Comments that quote the raw numbers can stay, since they explain the bit pattern.

A test should pin the hash values themselves. For a few representative instances with fixed field values, for example this class with its defaults plus one or two fields set, I'd assert that GetHashCode equals the value the old literal-based formula gives. The expected values can be computed independently in the test using 2166136261 and 16777619 directly. That catches a wrong constant type or value, and it guards against an accidental reordering of fields.